The buttons on this form still use the old pushButton style values: Image on the previous, next and cancel buttons, and TextOnly on the save and display-data buttons. The rest of the app is moving to a single scheme in which every button is either a main action or a secondary action. Other dialogs and forms already follow that scheme, so this form now looks out of step with them. Please bring this form's buttons into the same scheme. Save and display-data are the form's main actions. Previous, next and cancel are secondary. The styling should then match the other dialogs.

Right now this form's InitializeComponent sets the Type of five pushButton controls to two values the control is moving away from. btnPre, btnNext and btnCancel are set to ButtonType.Image. btnSave and btnDisplayData are set to ButtonType.TextOnly. Each block also sets pressed colours, sets PressedImage to null, and hooks a Click handler. The other form being updated alongside this one moves off Primary and Normal in the same way. The new shared dialog and the display-fields form are written against only MainButton and SubButton. So the enum is probably being narrowed to those two roles. If so, any form still naming Image or TextOnly either stops compiling or keeps a look nobody else uses.

The fix is to map each button to the role it plays. Save and display-data are the actions the user opens this form to perform, so they become MainButton. This matches how the other navigation form treats its first and last buttons, and how the shared dialog treats OK. Previous, next and cancel are secondary, like the other form's previous and next buttons and the dialog's cancel button, so they become SubButton. I could keep an image-based style for the arrow buttons, but the rest of the app has dropped that idea. Keeping it here would be the one exception and would need the old enum value to survive.

I only touch the Type assignment in each block. The colour settings, PressedImage and the Click wiring for btnPre_Click, btnNext_Click, btnSave_Click, btnDisplayData_Click and btnCancel_Click stay as they are, so behaviour on click does not change. One thing still needs a look. If these buttons get an image assigned somewhere other than the pressed state, I need to check whether SubButton still draws it. If it does not, the arrows may lose their icons and would need their ButtonText set. I should also check that nothing outside InitializeComponent switches the Type at run time, for example when the form loads a language.

Other places still need a look. Every form, user control and code-behind that sets pushButton.Type or compares against ButtonType.Image, TextOnly, Primary or Normal has to move to the two new roles in the same pass. A search across the solution for those names should find them. Any saved .resx or designer serialisation that stores the enum by name also needs to be updated. Otherwise the designer will fail to open the form.

For testing, the form should build and open in the designer without errors. When shown at run time, save and display-data should render in the main style and the other three in the secondary style, matching KitDialog's OK and cancel buttons. A simple check can assert each button's Type after construction. Clicking each button should still reach its existing handler, and the previous and next buttons should stay recognisable to the user.